The client that builds SIRUP XML has no way to get the prefix values it needs (satker code, pemda code, pemda name, fiscal year). These values should come from the database through the controller, returned as JSON text, so they are not hardcoded or maintained separately.

The controller already has actions that open a connection with Db.Open(null), run a query through Db.Command, and hand rows back through JsonText, with failures wrapped by Error(ex). Get_simantra sits just after where I want this. What's missing is an endpoint for the SIRUP XML prefix. The prefix fields kodeSatker, kodePemda, namaPemda and tahunAnggaran live in a SIRUP_PREFIX table, and the front end currently has no route to read them.

I'm adding a parameterless action that selects those four columns and returns Db.Rows as JSON text with content type "text/plain". That matches how the other actions return data, so the caller can parse it the same way. I'm not adding any filtering. The table probably holds a single configuration row, but if it holds several, the caller gets an array and has to choose. An empty table gives an empty array. A test should check the column names in the JSON and that a database error goes through Error.